When an item is a campaign whose campaign rule isn't available, checking whether it is "coming soon" throws a null reference instead of answering. Such campaigns should count as not coming soon, so screens listing village items keep working when a campaign rule is missing.

The coming-soon getter branches on upgrades, campaigns and village entities. For the campaign branch it reads this.CampaignRule.Chapters[0] directly. The comment there admits the assumption that the campaign always resolves. When CampaignRule comes back null, reading Chapters from a null reference throws. The village entity branch already guards its rule with a null check, so the campaign branch is simply inconsistent with it.

I'll read CampaignRule once into a local. That avoids evaluating the property twice, which matters if it does a lookup. The first chapter becomes null when the rule is null, and the existing check then returns false. I'm keeping the assumption that a resolved campaign has at least one chapter, because an empty chapter list would still fail on index 0. The comment should say so. A test should cover three cases: a campaign with a missing rule returns false, a null first chapter returns false, and a first chapter marked ComingSoon returns true.